The names in MprFieldState and MprValueTextStyle read awkwardly next to their siblings. A field in a bad state is called InvalidExpression, and a bare value's style is called Plain. Rename them to Invalid and Unquoted so the public states and text styles describe what they mean, and keep every caller compiling.

MprDynamicValueBinder maps MprExpressionError to a field state. RuntimeContextRequired becomes ContextRequired, and MissingVariable or UnsupportedFunction become Unresolved. Every other error falls through to MprFieldState.InvalidExpression. That fallback is a catch-all, not an expression-specific judgement, so the shorter name Invalid describes it better. In MprEntryBinder the text style is chosen by two checks. IsMultiline wins and gives MultilineQuoted. Otherwise QuoteStyle.Quoted gives Quoted, and anything else gives Plain. The natural counterpart to Quoted is Unquoted, so I'm renaming that member.

The renames themselves are in the enum declarations, which live in other files along with any other references. I still need to check tests, serialization, and any string comparisons on enum names for the old member names. I'm leaving the mapping logic and branch order alone. Tests should confirm that an unrecognized expression error yields Invalid and that an unquoted, single-line entry gets the Unquoted style.